In the supplier editor, the status dropdown comes up empty when loading the supplier status dictionary (xslmes_supplier_status) throws, for example when offline or when the service fails. The built-in 启用/停用 choices should appear whenever no options loaded, so a supplier's status can always be set.

Right now the status loading awaits `_dictSyncService.GetDictOptionsAsync("xslmes_supplier_status", false)`, clears `StatusOptions`, and copies in the results. The fallback that adds 启用 ("0") and 停用 ("1") sits inside the same try. So it only runs when the call returns an empty list. If the call throws, the empty catch swallows the error and the fallback is skipped, leaving the dropdown blank.

I'll move the `StatusOptions.Count == 0` check after the try/catch so it runs on every path. The catch stays as it is. One edge case: if the call fails before `Clear()` runs, any options already in the collection stay, and the fallback doesn't fire because the count isn't zero. That seems acceptable. Tests should cover three cases: a dictionary service that throws ends with exactly the two fallback entries, one that returns an empty list gives the same result, and one that returns real options keeps only those.